The Christmas tree tests construct their own throwaway tree. They build a bare view and hand-fill the animation images, data record and serialized fields. So they pass or fail on that scaffolding rather than on the tree the game actually ships. The tests should exercise the real shipped Christmas tree prefab and its database entry, the way the host creates one.

Right now the ChristmasTreeTests constructor builds everything by hand. It makes a ChristmasTreeView with two LevelImage entries whose StayAnim, CompleteAnim and HappyAnim come from "Stay"/"Complete"/"Happy" plus the level. It invents an EntityData with id 1. It sets joyItem and joyGenerator on a fresh EntityChristmasTree via Set. Create then passes that prefab and data to Controller.Create. None of this is the shipped tree. If the real prefab's images, animation names or generator wiring drift, these tests won't notice. The same hand-built pattern exists in the port, NPC and moving producer tests.

I'll give SceneTest a shared Create<T>(prefab name, id, save). It loads Entities/<name> from Resources, takes component T, and pairs it with EntityDatabase.instance[id]. The tree's Create becomes Create<EntityChristmasTree>("ChristmasTree", 1, _save), and the constructor, prefab and data fields and the Image helper go away. With Image gone, the StringHashed(string) constructor is probably unused here, and the Render and Entities usings drop out. The Joy constant of 4 stays. The existing assertions about joy now have to hold against whatever the shipped prefab and database entry 1 actually configure, so they need rechecking against real data.